The Digital and JALMETEC entity classes build their field lists by asking the field manager to create a fresh field definition for every column each time the fields load. We want these entities to obtain the field manager's definition for each table and column in the standard way instead, so every entity follows one consistent approach for registering table/column fields.

Right now each LoadFields override, such as the Dg_Dm_Job one, assigns a new List<FieldInfo> to FieldCollection and fills it with calls to FieldManager.CreateFieldInfo. Each call passes the table name, column name, DbType and a final flag that is always true here. In the JALMETEC classes that flag is written as 1 == 1 or "1" == "1", which also evaluates to true. Replacing the list keeps calls from adding duplicate entries, but every load still goes through the create path for each column. I want these entities to use GetFieldInfo instead, which is probably the manager's lookup-style entry point. I am not adding a local cache or a static field list per class, because the manager already owns the field definitions and should decide how they are produced.

The change is mechanical. I keep the arguments exactly as they are, including the DbTypes, the column order and the odd boolean expressions, so each entity's schema is unchanged. The same switch applies to every entity that still calls CreateFieldInfo. I still need to check whether anything else depends on CreateFieldInfo and whether GetFieldInfo behaves the same for unknown columns. A test should load each entity's fields twice and confirm the count, names and types match the column list and that nothing is duplicated.